The type that carries the open password and encryption settings of a package being read is named CV_real. That name says nothing about its role, so readers of the reading and decryption code can't tell what it holds. It should get a descriptive name everywhere it appears, with unchanged behavior.

In this file, UserData stores the encryption info of the package it reads in the field NextLocalIndex, typed CV_real. It also takes the same object as the passwordData constructor argument. Callers build it as new CV_real(Protection) or new CV_real(null). It then flows into the agile and standard decryption readers and into CheckPassword, which tries the built-in default password first. The type name gives no hint of any of this. A doc comment on the reader's Encryption property already has to explain it in prose. I'm renaming the type to TEncryptionData, matching the T-prefix convention of types like TOle2File and TWorkbookGlobals. Adding comments at each use site would not fix the unclear name.

This is a pure rename. Fields, parameters and construction calls change only in the type name. It has to reach every use, including:
- the UserData field and constructor
- the reader properties NextLocalIndex and Encryption
- the interface members, including the hash-named aliases
- the Filenative, MD5Util and BarCommand constructors
- ApplyTo and SetupContent overrides
- Substitute7 and its helpers
- TestSerializer

Any missed site breaks the build, so the compiler is the main check. Existing tests that open encrypted and unencrypted files should pass unchanged.